When a new save begins, the game gives the player no starting creature and does not open the operation tutorial by itself. Both have to be injected by hand, as the current map test does. A fresh game should start with a configured first creature. Once the player is in the start room, the main screen's tutorial should open with its opener and show its first page. Closing the tutorial should then show the capture tip for that creature.

Today GameStart loads save slot 0 if it exists. Otherwise it sets default data and player config, then calls TransferManager.Instance.EnterCurrData(null) with no follow-up. Nothing adds a creature or opens the tutorial. The map test fakes both: it adds PokemonData.Create(10001, 5) itself, loads the UIOperationTutorial scene directly, and expects it to end immediately because the placeholder has no pages. That test checks the scene plumbing, not the real new-game flow. I'll note whether this is a new game before loading. On a new game, I'll add a configurable first creature at level 5 and pass EnterCurrData a callback that loads the tutorial panel, registers it with GameUIControl, then loads its opener. Hooking the transfer callback, rather than opening the tutorial right after EnterCurrData, ensures the player is already standing in the start room. A loaded save passes null, as before.

Because every fresh boot now starts with one creature, the item, mission and battle test helpers must clear the party before adding their own. Otherwise they would see an unexpected extra member. The map test should pin down several things. Data.GetPokemon(0) has hashId 10001. The tutorial singleton is at page 0 with its first page active. Clicking btnNext once per page closes both the tutorial and the opener. The capture tip then shows a copy of that first creature, not the same object.